When the host unloads the add-in, nothing tells handlers the add-in is going away. The held host application object also stays referenced. Handlers need a finalize notification while HostApplication is still usable, and the host object must then be released. Separately, the stored connect mode should use the module's own enum type.

OnConnection stores the application object and then raises addinInitialize, so handlers can read HostApplication. On the way out there is no matching step. The IDTExtensibility2.OnDisconnection implementation needs to raise addinFinalize and then drop applicationObject. The order matters: finalize runs first, while HostApplication is still set, and only then do I call Globals.ReleaseComObject and null the field. A handler exception should not block the release, so I wrap the event in try/catch and send it through DoError with OBDELIXExternalException.Wrap, the same way OnConnection does.

While I am in OnConnection, the connectMode field should hold an OBDELIXConnectMode, so I cast the incoming host value. That cast is only correct if the enum keeps the host's numbers, which probably needs a check. A test should show three things: finalize handlers can still see HostApplication, the field is null afterwards, and a throwing handler still lets the release happen.